Getting the network settings should not force every caller to supply a persist callback for external settings. Callers with nothing to persist should be able to omit it. The settings also have to use the server and protocol names that the networking code now defines, so the project builds and picks the right endpoint.

Right now GetNetworkSettings demands an Action<List<List<string>>> for persisting external settings. It lazily builds NetworkSettings the first time, choosing a server and protocol by whether the system language is Chinese. The networking enums now name their members differently. Servers has Google and Own. Protocols has Http and Https, and the AsString extension turns Https into "https". So the old PRODUCTION_ASIA, PRODUCTION, HTTP and HTTPS names no longer resolve. I map Chinese to Google over Http and everything else to Own over Https, which keeps the current split.

I make the callback optional with a null default rather than adding an overload, so existing callers that pass a callback are unchanged. ExternalSettingsConfiguration.InvokePersistRequested already checks for a null OnPersist, so passing null through GetExternalSettingsConfiguration should be fine. That method still needs a look to confirm it accepts null.

There is an edge case. NetworkSettings is cached, so whichever callback is given on the first call wins and later ones are ignored. A test should check that both language branches pick the expected server and protocol, and that a call with no argument still initializes.